Calling any of the GetCredentials overloads that take a DnsServer and a userDns string fails with a NullReferenceException if dnsServer is null and userDns is null or empty. Callers who want no custom DNS have no clean way to say so and must build a DnsServer with a null Name just to avoid the crash. A null dnsServer should mean "no custom DNS": the request goes out with both CustomDns and UserDns unset, as if Name were null. The rest of the DNS selection, including a non-empty userDns taking precedence, should stay the same.

There are four overloads that build a GetCredentialsRequest from a DnsServer and a userDns string: the synchronous one, the async one, and a synchronous/async pair that also take a profile. All four compute CustomDns the same way. When userDns is null or empty they read dnsServer.Name and send dnsServer only if Name is non-null. Otherwise CustomDns is null. UserDns is userDns when it is non-empty and null otherwise. The comments say outright that dnsServer must not be null when userDns is null or empty, because Name is dereferenced. That is exactly where the exception comes from. When userDns is non-empty, the conditional short-circuits and dnsServer is never touched, so a null there is already harmless.

The simplest fix that keeps the behaviour otherwise identical is a null-conditional read, dnsServer?.Name. A null dnsServer then gives a null Name, the comparison with null is false, and CustomDns becomes null, the same as a DnsServer whose Name is null. I could add a guard clause or throw ArgumentNullException instead, but that would turn a crash into a different error, and what callers want is for null to mean "none". Defaulting to some DnsServer instance would invent a value no one asked for. The profile overloads already use profile?.Name, so the null-conditional style matches the code nearby.

The expression is copied in all four overloads, so all four need the same edit, or sync and async will behave differently. The comments also need updating. The synchronous overload's comment should say that a null dnsServer gives both fields null, and the async overload's note about requiring a non-null dnsServer should be dropped. The profile overloads may have a similar caveat in their own comments, which still needs a look. It would be cleaner to factor the expression into a shared helper, but I'll keep this change narrow.

Tests should cover each overload with a null dnsServer combined with userDns set to null and then to an empty string. Each call should finish without an exception and send a request where CustomDns and UserDns are both null. They should also confirm that the existing cases behave as before: a non-empty userDns wins and CustomDns stays null, and a DnsServer with a non-null Name is passed through as CustomDns.